The field validators for power quality events return a bare error code, 284, when no event is selected and the power quality section is enabled. These unexplained numbers are hard to read and easy to mistype. The validators should use the shared named result codes instead. The values returned must stay exactly the same.

There are two validators here that do the same check. Each one looks in ObjSelectedPowerQualityEvent.ObjListPowerQualityEvent for an entry with FIsSelected set to true. If there is none and FDisablePQSection is false, it sets ObjError to the literal 284. The other validators in this namespace are getting the same cleanup, with their literals replaced by ConstantDeclaration.ResultCodes members. So I am using the same pattern here and casting to int, rather than adding a local constant or moving to ErrorList.Error, because that would break the convention.

I need to confirm that ResultCodes.RC_PQEVENT_NOEVENT really equals 284. If it does not, callers that map the code to a message would change behaviour. I also need to check that this file can see ConstantDeclaration. Another validator needed an added using ZalviLin, so this one may need that too. A test should pin down three things. With no event selected and the section enabled, the validator returns 284. With the section disabled, it returns 0. With any event selected, it returns 0.